Several names in the shared helper class are misspelled or misleading, which makes the code harder to read and search. The public helpers for enabling double buffering and for reporting a missing permission have typos in their names ("Duble", "Danied"). In the path-shortening routine, the variable holding the index of the last path element, the file name, is called `pieceLength`, which suggests a length rather than an index. The names should say what they mean. Callers should use the corrected spellings, and behaviour must stay exactly the same.

The shared helper class has two public static methods with misspelled names, `EnableDubleBuffering` and `PermissionDanied`. The first sets the protected `DoubleBuffered` property through reflection. The second shows an info box saying the user has no permission. Both work, but the typos mean anyone searching for "DoubleBuffering" or "Denied" won't find them, and each new caller copies the mistake. I'm renaming them to `EnableDoubleBuffering` and `PermissionDenied`. Their bodies stay the same.

The path-shortening routine has a subtler problem. It splits the part of the path after the root into `elements`, then stores `elements.Length - 1` in a variable called `pieceLength`. The comment right above it already says this is the index of the last element, the file name that is always kept. Every use treats it as an index. It indexes `elements[...]` to get the file name. It bounds the loop that finds the longest directory (`i < pieceLength`). It limits how far `endIndex` can advance, and it is part of the stop condition when nothing is left to fold. Reading it as a length makes those bounds look off by one when they aren't. I'm renaming it `lastIndex` and leaving every comparison as it is, with `<` staying `<` and `==` staying `==`. That way the control flow and the returned strings don't change.

I'm doing a plain rename rather than keeping the old method names as obsolete forwarders. Forwarders would keep the misspellings visible and let them spread further. The catch is that every caller of the two public methods has to be updated in the same pass, probably forms and controls that turn on double buffering and permission checks in UI code. I still need to search the whole solution for both old names. That search should include string occurrences, in case anything calls these helpers by name through reflection, since the compiler won't catch those. The same cleanup is happening in the linguistics code: a misnamed `isUnvoiced` flag becomes `isPitched`, `B` becomes `defaultPhone`, and a bare `flag` becomes `spanClosed`. This file follows the same pattern.

None of this should change behaviour, so a test should pin down the shortening routine's current output. It should cover a single-element path, a two-element path, a path whose file name alone overflows the limit (including the short-name branch where `len < 6`), and a deep path where the middle directories get folded into "...". Running the same inputs before and after the rename should give identical strings. Beyond that, a successful build is the main check that the method renames reached every caller.